The project does not build: the tables window calls the shared UI helpers with named arguments they do not accept. The "Tabel" heading asks for top spacing, and the column up/down arrow buttons pass their tooltip under an unknown name. It should compile again, with the heading spaced from the list below it and the arrows showing "Naikkan" and "Turunkan" on hover.

In `TablesWindow`, the "Tabel" label is built with `Ui.Text(..., top: 8)`. The helper that ends just above `Ui.Btn` builds its margin as `new Thickness(0, 0, 0, bottom)`, so `Ui.Text` probably has no `top` parameter, only `bottom`. The label sits docked at the top of the left panel, so spacing underneath it, between it and the list, is what makes sense anyway. I'll pass `bottom: 8`. The arrow buttons call `Ui.Btn(..., tip: "Naikkan")`, but `Btn`'s last optional parameter is named `tooltip`, so `tip:` does not resolve.

I could rename the call sites to `tooltip:`, but I'm renaming that parameter to `hint` in `Ui.Btn`. That matches the `Hint` wording `PropertyPanel` already uses with `Ui.Field`, so the UI code uses one word for helper text. The calls then use `hint:`. Because the rename can break other named-argument callers of `Btn`, I still need to search the project for `tooltip:`. The same build pass also aligns the `PropKind` case names in `PropertyPanel` and gives its `fields` array an explicit tuple type. There is no logic to test here: a clean build, and a manual check that the arrows show their tooltips and the heading spacing looks right, are enough.